The barometric compensation controller can only compensate a whole list of series in one call. A caller that handles series one at a time, for example while going through a batch, cannot compensate a single series with the chosen method and get the freshly read result back. It also cannot gather across calls which series were skipped and why, and which were compensated. It wants a log of the run and a way to time it. A failing series should be recorded with its reason, never abort the run, and the other series should still be processed.

Today the controller offers DoCompensationUsingBaroMonPoint. It takes a list of series IDs, a method and a barometer source, and returns a bool with a log through an out parameter. The controller already keeps m_invalidDataSeriesList, a dictionary of series to reason, and m_validDataSeriesList. It also has BuildLog, which takes the compensation method. All of this is scoped to one list call. A caller that walks series individually has no state that spans several calls, has nowhere to put the method, and gets nothing back to continue with.

I add a per-series entry point that reuses the list method and does not duplicate its rules. For each series I create a fresh BarometerCompensationController and call DoCompensationUsingBaroMonPoint with a one-element list, using BarometerSource.BarometricMonitoringPoint and a BaroCompensationMethod property that the caller sets once. The fresh controller keeps one series' bookkeeping separate from the outer controller. On a false return, I copy its invalid entries into this controller's m_invalidDataSeriesList and hand back the untouched series. On an exception, I record the series with ex.Message so the caller's loop keeps going. On success, I re-read the series through dataController.GetDataSeries, because the in-memory object is stale after compensation. I add that fresh copy to m_validDataSeriesList and return it.

To read the results, I expose the two lists as InvalidDataSeriesList and BaroCompDoneDataSeriesList. BuildBaroCompLog calls BuildLog with the stored method. The public StopwatchBaroComp only exists to be started and stopped by the caller, since the method itself does not run it. That needs System.Diagnostics. The locationController parameter is not used in the body. The baro location comes from inside the list method, so I should probably confirm that callers expect that. The call sites in other forms that move to renamed controller methods, CompensateToCCableLength and AskUserConfirmationIfDeleteCompensatedParameter, still need a look to be sure those names exist on this class.

A test should pin four things. A series that breaks a rule ends up in InvalidDataSeriesList with the same reason the list call gives, and comes back unchanged. A thrown exception is captured with its message. A successful series is returned as re-read from the data controller and appears in BaroCompDoneDataSeriesList. The log built afterwards reflects the chosen method.